The dialog that confirms a sync-scope configuration change duplicates the whole dry-run flow of the plain dry-run confirmation dialog: progress reporting, result handling and error messages. Fixes to one are easily missed in the other. It should reuse that flow and only differ in which domain it runs.

Today DryRunConfirm's start handler resolves the domain inline. It takes _config, or falls back to the session's DirSync configuration, then calls DryRun.RequestDryRun on config.Domains[0]. ConfigurationChangesConfirm is a separate Form that copies the button handler, ReportProgress, DryRunDone and the state-to-message mapping, differing only in passing its own _domain. I'll pull domain selection into a protected virtual DomainToRun that keeps the current first-domain behaviour. Then ConfigurationChangesConfirm can derive from DryRunConfirm with a null config and override it to return _domain.

Resolution now happens inside DomainToRun, which still runs within the try. A missing session or empty Domains list therefore still ends in Finish with Cancel and the exception message. The subclass sets its title and message texts in its constructor, so lblTitle and lblMessage in the designer file become protected. Tests should pin that the subclass requests its given domain and the base class still uses Domains[0].